Installing the ObjectARX code gallery into the Visual Studio toolbox breaks when the downloaded archive is bad. A corrupt zip, an entry that isn't well-formed XML, or a Tab, Function or CodeFragment element with no name attribute makes the command throw out of the middle of the unzip. The cleanup never runs, and the command can stay stuck as if it were still running. A bad archive should be handled the same way as the case already treated as invalid XML: stop quietly, tidy up, and leave the command usable for another try.

The unzip loop calls GetNextEntry on a ZipInputStream over memStream and loads each entry into an XmlDocument with XmlResolver set to null. It checks for at least one Tab node and then walks the Tab, Function and CodeFragment nodes to create tabs and replace toolbox items. One failure is already handled: if there are no Tab nodes, it closes zipInStream, sets mbExecInAction to false and returns. Nothing else is guarded.

Several steps can throw. GetNextEntry and reading the stream can fail on a corrupt archive. doc.Load throws on malformed XML. Every name lookup goes through node.Attributes.GetNamedItem("name").InnerText, so a Tab, Function or CodeFragment without a name attribute, or a Function whose parent has none, gives a null reference. When any of these happens, the exception escapes the method. The "end of unzip - tidy up" code is skipped, and mbExecInAction is probably left true. I still need to check what else that tidy-up releases. The early return shows the intended handling for bad content: close the stream and clear the in-action flag.

I will wrap the whole while loop over the entries in a try, with a catch for Exception that does nothing. Control then falls through to the existing tidy-up, which is the same outcome as the invalid-XML path without repeating its body. I considered two other approaches. The first is checking each GetNamedItem result for null. That leaves the stream and XML load failures uncovered and adds noise at five call sites. The second is catching per entry and going on to the next entry. After a corrupt read, the position of the zip stream is doubtful, and the existing panic path already gives up on the whole archive rather than skipping one entry. One catch around the loop matches that decision. The early return inside the loop stays as it is; it closes the stream itself and never reaches the catch.

Edge cases: work done before the failure is not rolled back. Tabs already created and items already deleted and re-added stay in the toolbox, just as they do today when the Tab check fails on a later entry. That seems acceptable for a gallery install that can simply be rerun. The catch also swallows COM errors from the toolbox calls, such as ToolBoxTabs.Add or ToolBoxItems.Add. I think that is fine, because the alternative is the same stuck state. FindToolBoxTab returning null for a parent tab that was never declared also ends up in the catch now, not as an unhandled error. A comment in the catch should say which failures it stands for, so nobody mistakes the empty block for an oversight.

Nothing else in the method has to change. I should confirm that the tidy-up after the loop closes zipInStream and resets mbExecInAction. If it does, the catch needs no body. If it doesn't, the catch has to do both, the same way the early return does.

A test should feed the method an archive that is not a valid zip, an entry with malformed XML, and an entry whose Function lacks a name attribute. For each, it should assert that no exception escapes and that the in-action flag is cleared, so a second run is accepted. A valid archive should still produce the expected tabs and items.